In map mode the enemy is meant to get a mix of AI behaviors for its first three instruction slots. On an early level, for example, the first slot should be Aggressive and the other two Defensive. In practice every slot that takes the same instruction set ends up with whatever behavior was set last. The shared sets in the menu's instruction list also keep that last value, which carries over into later fights. Each slot should keep the behavior the level assigns to it, and the configured instruction sets should stay as they were set up.

When the versus screen sets up a map-mode fight, the code checks GameConstants.MapLevelNo. It puts elements of the AiInstruction array into the enemy's aiInstructionsSet slots 0, 1 and 2, and then sets a behavior on each slot. For levels below 5, all three slots get AiInstruction[0]. For levels 5 to 10 and for levels above 10 and below 20, slot 0 gets AiInstruction[0], and slots 1 and 2 share AiInstruction[1] or AiInstruction[2]. The existing comment already admits the result. These are reference assignments, so a slot that shares an element with another slot is the same object, and the last behavior write wins. For a level below 5 the code writes Aggressive, then Defensive, then Defensive, so all three slots read Defensive.

The problem goes beyond one fight. Because the slots are the AiInstruction elements themselves, setting .behavior changes the menu's own array. AiInstruction[0] is used as slot 0 in every branch, and it keeps whatever behavior the last branch gave it. Any later code that reads these elements sees that value instead of the one that was configured. So the behavior a player meets depends on assignment order and on which fights came earlier, not only on the level.

My fix is to give each slot its own copy of the element before its behavior is set. Then the three writes land on three separate objects, and the AiInstruction array is never touched. I see a few ways to copy. Building a new AIInstructionsSet and copying its fields one by one would break quietly whenever a field is added. A serializer round-trip adds cost and may mishandle object references. Object.MemberwiseClone does exactly what I need, a shallow copy of every field, but it is protected and cannot be called from this class. So I'll add a small static helper, copyOf, that calls MemberwiseClone through reflection and casts the result back. It keeps each call site to one short wrapper, and I'll apply it in all three level branches.

The copy is shallow, so any reference fields inside an instruction set are still shared with the original. That is fine here, because the only thing changed afterwards is behavior, and it is set directly on the copy. It still needs a look whether AIInstructionsSet derives from a Unity object type, because a memberwise clone of one of those would be suspect. If an AiInstruction entry is null, the reflective Invoke throws instead of silently storing null, so the array needs its elements filled in. The old comment becomes false, so I'll rewrite it to say that each slot owns its copy.

Each time the screen sets up a fight it now allocates fresh copies and replaces the slots in UFE.config.characters. That means repeated fights never build on each other's changes. The other branches for higher levels probably follow the same pattern and should be checked for shared elements as well.

A test should play map mode at several levels and join the behaviors of the enemy's first three aiInstructionsSet entries into a string. For level 3 it should expect "Aggressive Defensive Defensive", a result that was impossible before. It should also check the later levels so that each branch's intended pattern is pinned down. A further useful check is that the AiInstruction elements keep their configured behavior after a fight is set up.